The QuanQual MS/MS child still describes its relevant method sections with the old coarse element groups: the MsMsInit composite and a QualMode exclusion in Check. The PrometheusElements flags have been reorganised into fine-grained, per-setting values. This child should now name exactly the settings it exposes, so that inheritance from the parent and the view checks cover the right fields. Its Check should keep excluding only the MS1/MS2 choice.

Right now the constructor sets Relevant to PrometheusElements.MsMsInit before it builds QuanQualMsMsView. Check returns Relevant with QualMode masked out. Other children, such as TMT, TopN and NlTrigger, are moving to the new per-setting flags, and the old group names like Ce, HcdEnergies and MsMsInit are probably going away. So this file has to follow. I will write out the concrete set for QuanQual explicitly. That set is Runtime, Polarity, SourceEnergy, DefaultChargeState, Inclusion, Microscans, Resolution, AgcTarget, MaxInjectTime, Loop_Count, MsxCount, the isolation range and offset, DdFirstMass, HcdEnergy, SteppedCollisionEnergy, SpectrumDataType, UnderfillRatio, both intensity thresholds, LcHoldoff, the charge flags, RequirePeptideIsodistance, ExcludeIsotopes, DynamicExclusion and DdMasterId. The assignment must still happen before the view is constructed, as the existing comment requires.

This list is narrower than TMT's and TopN's. It has no Exclusion, Tags, MassRange or PickOtherIfIdle, and it has no ChargeDetectionAlgorithm, which TMT includes. I should check that QuanQualMsMsView really has no controls for those sections. If it did, they would never get inherited or checked.

QualMode maps to Choose_MS1_Or_MS2, so Check masks that flag instead. Choose_MS1_Or_MS2 is not in the new Relevant set, so today the mask changes nothing. I still keep it so the intent survives if the flag is added later.

A test should pin down the exact Relevant value after construction. It should also confirm that Check equals Relevant without Choose_MS1_Or_MS2. Finally, it should show that inheritance from a parent copies only the listed sections.